Signing in to the golf app fails badly whenever the server misbehaves. On the start page, a failed course-settings call does nothing at all, and a failed logo call throws. During login, a failed course call gives no message and a failed logo call breaks the login. The course list freezes the phone while it checks the connection. A stored profile with no PIN can still count as a valid login. Users should get a clear message and a way to retry, should never be stuck on a frozen screen, and should not lose a login because of a missing logo.

The start page's GetGolfCourse only acts when MSGolfCourseSet returns an empty string, and it reads that result and the MSSiteLogo result with .Result. It runs on the UI thread, so the phone is blocked for as long as either reply is pending. Any other reply is silently ignored, and the user is left on the start page with nothing to do. MSSiteLogo does not catch exceptions, so a failed logo request throws out of the flow. The pin check compares pin_password with "" only, so a null pin passes as a valid login. The OTP login page has the same gaps: no message when the course call fails, a throwing logo call, and an empty catch around the earlier request. INGolfCoursePage blocks its constructor path on CheckConnectFix().Result.

In the app I plan to await the calls in the start page. A failed course call will show "Error connect server. please try again" and then call Start again. MSSiteLogo will return an empty string on any exception so the login continues without a logo. The pin check becomes string.IsNullOrEmpty. The login page will say "Unable to access, please try again." when the course call fails, and its logo call gets the same fallback. Its GetGolfCourse still reads .Result, so I will not claim in the test that the login path is non-blocking; the test only checks its messages and outcomes. The course list awaits the connection check. I will also replace underscores in course names, since the id_name_image split reads the image from a fixed slot.

The tests are where this is fixed in place. The new-profile test should stop using the SignUp shortcut and walk the real path: log in, fill in title, names, nationality and mobile, then confirm with OK. The course list must open and check the connection without blocking, so that OK tap goes inside Responsive on CheckConnect. Then the test taps the Talnera course. The known-profile test covers the other cases. It drops MSGolfCourse during login and expects the exact message, then goes back and tries again. It drops MSSiteLogo and expects no phone errors and the home page.

Responsiveness of the start is the awkward case. The comment I am adding explains why: Responsive cannot wrap a Restart, because s.Phone only becomes the new phone once the start has settled. Instead I hold both replies through s.State.Held and run Restart on a task. Restart has to come back while the course reply is still held. After I release the course, the logo request must be reached. Then a trivial Phone.Do must finish within two seconds while the logo is still held. I clear the holds and release the logo whatever the outcome, so a failure cannot hang the run, and only then assert. Hold and the BookingServer types probably live in the fake server the harness uses, which is why that using is needed. Drop, Restore, Answer and Phone.Errors need a look to confirm they behave as I expect.

After that the test checks three more cases at the start. A dropped logo must give no errors and still reach the home page. A dropped course must show the alert, and answering OK must let the retry reach GCHomePage. A registration with a null Pin must show "Unable to access Please log in again." and land on INLoginPage, which pins down the IsNullOrEmpty fix.